The LGF export control no longer compiles against the current domain and dialog libraries. It still refers to failure levels and graph types by names those libraries do not define, and its reference to the output-string callback type no longer resolves cleanly. The control should use the names the libraries define now: the validation failure level is `Error`, and the two LGF-writing graph types are the directed and undirected LEMON kinds. Behaviour must not change. LEMON graph types need the `.lgf` extension, other types need `.txt`, and the existing validation messages stay as they are.

This control checks its inputs through several methods that return a `MethodResult`. When a check fails, it calls `SetStatus` with `MethodResult.FailLevel.LEVEL_ERROR`. It branches on the selected graph type in three places: output name validation, the save dialog filter, and the number-box toggle. All three compare against `LgfFile.LgfGraphType.Scatter` and `Matrix`. `OnLoad` also selects `Scatter` as the default. The callback field and the `OutputString` property use `OutputStringCallback` through a `using CATDialog;` directive.

These names are out of step with the libraries. The failure level the code needs is `FailLevel.Error`. The other GUI controls I am updating alongside this one also move to `Error`, from `Fatal`, `FatalError` and `VALIDATION_FAILURE`. The two LGF-producing graph types are `LEMONDIRECTED` and `LEMONUNDIRECTED`, and the single-map LGF control moves to those names from `Difference` and `Student`. The `using CATDialog;` import probably brings in a name that clashes with one from `HexSimGUIUtils` or `HexSimDomain`. I still need to check which one. Dropping the import and writing `CATDialog.OutputStringCallback` in full for the field and the property avoids the ambiguity, and it pulls in nothing else from that namespace.

I could add aliases, or a small mapping layer from the old names to the new ones. That would keep two vocabularies alive and hide the fact that Scatter/Matrix simply are the LEMON types now. A direct rename is clearer and matches what the sibling controls are doing. Aliasing only the callback type is possible, but one qualified name in two places is simpler.

Scatter maps to LEMONDIRECTED and Matrix to LEMONUNDIRECTED. Since every check treats the pair together, the only place the order matters is the default selection in `OnLoad`. There I am choosing LEMONDIRECTED, so the control still opens on an LGF-writing type. The comment says `GraphType` returns the zero value until the combo box is filled. I should look at the enum order so that the pre-load value still makes sense. The extension check keeps its current form: the actual extension is lower-cased and compared to `LgfFile.FileSuffix`, so "out.LGF" passes as long as the suffix constant itself is lower case. The non-LEMON branch still requires ".txt". The decimals range check here stays at 0 to 20, even though the single-map control checks 1 to 20. That difference is outside this task, and I am not touching it.

Beyond this file, whatever consumes these results may still switch on the old level names. That includes the dialogs that display a `MethodResult` and any code that reads `GraphType` to pick a writer. Those need to be searched. The wording of the comments that name the graph types should follow the rename so they do not mislead.

Tests should pin down the following. With LEMONDIRECTED or LEMONUNDIRECTED selected, a ".lgf" name is valid and ".txt" fails at `Error` with the suffix message. Any other type needs ".txt" and fails at `Error` otherwise. An empty name gives "Must specify a File Name for the LGF data." Three source maps with two cost maps fail, while an empty cost list passes. A decimals value of 21 fails. After load, the selected type is LEMONDIRECTED and the save dialog offers the ".lgf" filter. For other types, the number box's enabled state is set directly without a click event.